After each flow step the storage tank's layer list is re-sorted in full, so the entry in the first position gets moved around with the layer temperatures. That entry has to stay where it is. The remaining layers should still end up in cold-to-hot order, as later steps expect.

Three places in SimulationSSP call _SchichtenList.Sort() on the whole list: after a partial inflow sets layers to Tincoming, inside the mixing branch before the mix volume is computed, and at the end, where the comment says the cold-to-hot order is what the indexer and later steps rely on. A full sort treats index 0 like any other layer. The code probably gives that slot a fixed role, or reads the layers from index 1. Either way, a full sort can move a value into or out of slot 0 and shift every later position. The fix is to sort only from index 1 onward, using Sort(1, Count - 1, Comparer<double>.Default), at all three sites so they stay consistent.

One edge case: an empty list makes the count -1 and throws. I still need to check that the list always holds at least one element. A single-element list sorts nothing and is fine. I also need to look at how the indexer maps layer numbers onto list positions. A test should check that index 0 keeps its value after inflow, after mixing and after the final sort, and that indices 1 and up come out ascending.